When a hold'em, sit-and-go or tournament table is launched on its own, only a few of its arrays get a size: the seat positions, the seat panels, the hand-card views and the board cards. The sprite tables the table reads from are left empty. These cover chips, hand ranks, player actions, tabs, table colours, history entries, win banners and the card faces of every suit. As soon as a hand plays and the table looks up a sprite, it fails. Every one of these arrays should be sized to what the table indexes, so full hands can run.

RegisterTable chooses the TCP type for the game type and builds the list of table, panel and popup types. It then passes that list on together with a dictionary that maps a "Type.field" name to an array length. Today the dictionary holds six entries. Three are the Master_Holdem position arrays and one is Panel_HoldemUser.graphic_HoldemUsers, all sized Packets.MAX_SEAT. The other two are Graphic_HoldemUser.cardViews at MAX_HAND_CARD and Panel_HoldemUp.graphic_tableCards at MAX_BOARD_CARD. No field of Sprite_Holdem is listed, so its arrays probably come up with no length, and the first lookup of a chip, action or card sprite goes out of range. The tournament tests that play real hands on the server's timer would hit this directly.

The fix is more entries in the same dictionary, so I will build it first as a local named sizes and pass that where the inline literal is now. Where an array is indexed by an enum, I tie its length to the enum's member count through Count<T>() rather than writing a number. That covers chipSprites by ChipType, handJokboSprites by eHandLV, player and history action sprites by BetType, and both tableSprites arrays by TableColor. Each then keeps up if the enum grows. historyPosSprites is indexed by seat, so it takes MAX_SEAT. tabSprites gets 2, and normalWinSprites and splitWinSprites get 1 each. These fixed numbers are my reading of how the table uses them, and I still need to check each against its uses in Sprite_Holdem.

The card faces follow a regular pattern: for each of four suits there is a plain, a "Four" and a "FourWhite" array. Writing twelve entries by hand invites typos, so I generate the names in a nested loop and size each by Count<CARD_NUMBER>(). The suit strings have to match the field names exactly, including "space" for the fourth suit. The field is probably spelled that way, but a mismatch would leave that suit empty without any error, so I will confirm the names.

Count<T>() needs to be available in this partial class. If it is not there yet, it has to be added as the number of values of the enum. Any enum with aliased or sparse values would give a count that doesn't match the highest index, and I should check that before trusting it. Because one dictionary is shared by all three game types, sit-and-go and tournament tables get the same sprite sizes as hold'em, which is what their shared table code needs.

The tests that matter drive a tournament table through real hands: joining, rebuys, add-on, rising blinds and a knock-out. They should show chips, actions, hand ranks and win banners without an index error. A narrower check can read back a few sprite array lengths after the table starts and compare them with the enum counts and seat constants.